Two comments in the customs-declaration shipping code still carry internal ticket numbers ("Ticket 6219" and "Ticket:6272"). Those references mean nothing to readers of the code. The comments should describe only the behaviour, with the ticket identifiers gone and the wording otherwise unchanged.

The first comment sits inside the shipping loop. After transactionProcessor.Exceute runs, there is a block guarded by isNotNeedCheckSerial and skuRule.IS_SERIAL, and the comment says that repaired-item main codes are uploaded to OA and serial numbers are updated on outbound. The second is the XML summary of the method that handles the Sony full-packaging barcode update and the abnormal shipping-order field (SO_UDF23, IS_FULLCHANGE_ORDER). Both open with a ticket number. That is tracker metadata and does not explain the code, so anyone reading without the tracker gains nothing from it.

I strip only the ticket prefixes and keep the Chinese descriptions word for word, because they still describe the behaviour correctly. No logic, signatures or doc structure change. The summary stays a valid XML doc comment. Other ticket-tagged comments probably exist elsewhere in the project, but this change covers only these two. Since this is comment-only work, no test is needed beyond confirming that the code still builds.